When a worker finishes a job that removes a blocking item, characters already marked as trapped stay stuck even though their way home is open again. They should be freed once the way clears. Route checks from the AI checker should also use the same grid as the workers' own pathfinding, so the two never disagree about whether a way exists.

Right now AIChecker keeps its own public cellSize of 5.0 and passes it to AIPathMod.FindPath in FindWay. CharacterBehavior, however, searches with its own AIPathMod's cellSize. So the checker can judge a route on a coarser grid than the one workers actually walk, and a character can be declared trapped or free when it is not. I'll drop the separate field and read cellSize from the first worker's AIPathMod. When there are no workers, I fall back to 1.0 rather than failing. Taking it from worker[0] assumes all workers share one grid size, which probably holds, but it is worth a look.

Nothing currently re-runs the trapped check after a job. CharacterBehavior should call into the checker at the end of its finish step. The item is probably not gone in that same frame, so I'll run a short coroutine that waits 0.2 seconds. Then it calls LevelEditor.Instance.CheckTrappedWorker with workerHouseCheckPoint. A test should pin down two things. First, a trapped worker becomes free after the blocking item's job completes. Second, FindWay agrees with the worker's own path.